The rank badge drawn over soldiers has the wrong proportions. Its width should be its height multiplied by the screen's width-to-height ratio. Instead it gets squashed or stretched depending on resolution, and at some aspect ratios the icon is badly distorted. It should keep the intended shape at every resolution.

In RankIndicator, both the setup path and the path that swaps in a new rank texture compute screenRatio as Screen.width / Screen.height. Both operands are ints, so the division truncates before the result is stored in the float. On a landscape screen such as 1280x720 the ratio comes out as 1 instead of about 1.78, and on a portrait screen it comes out as 0. Then rect.width = rect.height * screenRatio either matches the height or collapses to nothing. The fix is to cast one operand to float so the division keeps its fraction. I apply it in both places, because the texture-update path rebuilds the pixelInset and would otherwise undo a correct initial size.

The centring offsets use rect.width * -0.5f, so they follow the corrected width without any other edit. A test should check that the badge's pixelInset width equals its height times Screen.width / Screen.height, using a resolution where that ratio is not a whole number.